Taking a friend's design code goes wrong when the code is mistyped. A typo such as an impossible month should simply be refused as an invalid code. It should leave the friend's real code free to be entered afterwards. Also, a wingman unlocked from a code does not seem to survive a restart. Players should be able to retry after a typo and keep what they unlocked.

In the take branch of `menu`, the code is checked in this order: the "my own code" check, then the loop over `giveId` that decides whether the code was already used, then the seven-day expiry built with `new DateTime(year+2000,month,day)`, and only last the checksum `(id+year+month+day)%67+15 != checkCode`. So a garbled code reaches the used-code handling before anyone knows it is valid. A month outside 1–12 would probably make the `DateTime` constructor throw before the checksum is tried. I'll move the checksum test to run first and the expiry check second, both ahead of the `giveId` loop. A typo is then reported as "DESIGN CODE IS ERROR" and never gets near the used-code bookkeeping. Checking the checksum before building the date means a malformed date is normally caught by the cheaper arithmetic test first. Separately, when `wingUnlock[rnd]` is set to 1, nothing persists it, so I'll call `GlobalParam.GetInstance().Save()` right there.

The design-code test should type a code with month 13 and expect the error message. It should then paste a genuine friend's code from six days ago and expect the unlock message naming the first unlocked wingman, with two wingmen available. It should check that `PlayerPrefs` holds 1 for that wingman's `wingUnlock` key. A second paste of the same code must still say it was already used, and the wingman count must stay at two.